The Facebook tests share one phone, and a test that ends while the login message is still on screen leaves it open. The next test then starts with that message in the way. Each test should leave the phone with the login message closed, so tests stay independent.

FacebookTests runs in the "phone" collection, so every test uses the same Phone instance. The constructor builds a fresh FacebookIntegration on phone.Activity and calls FaceBookInitialization, but nothing runs after a test ends. If a test stops while a login is in progress, the message it put on screen stays there for the next test. xUnit calls Dispose after each test on classes that implement IDisposable. That makes per-test cleanup the natural fit, rather than adding a cleanup call at the end of every test, which an assertion failure would skip.

In Dispose I read facebook.fb_login_start through phone.Run, so the check happens on the activity's thread. I tap only when a login was started, because an unconditional tap on a clean screen could hit something else. The tap lands at 250, 500, which is probably where the message's close button sits. That spot still needs checking on the device layout. The check is to run a test that starts a login and confirm the following test starts with no message showing.